The Game42 UI code uses short, meaningless method names such as gyu, hai and hal on the request/root class, and similar names elsewhere. This makes call sites unreadable and hard to maintain. Members should have descriptive names that say what they do, with behaviour unchanged.

In this class, gyu is a static wrapper that only returns GetInstance(), so it adds nothing and its name hides that. hai builds a CS_SUBS_SITDOWN request from a type and a chair. hal builds a CS_SUBS_ROBOT request with isRobot set to false, which cancels auto-play. The doc comments already say what hai and hal do, but the names do not. I am dropping the gyu wrapper, not renaming it, so callers use GetInstance() directly. This matches how UIGame42ResHelper's gxq becomes GetInstance. I am renaming hai to RequestSitDown and hal to RequestCancelRobot. The request bodies and the SUB_SITDOWN and SUB_ROBOT constants stay the same.

Every caller of gyu, hai and hal elsewhere in the project still needs updating. This goes together with the sibling renames such as hec to GetSoundPath and oi to UIGame42TextHelper. A build that compiles, plus a check that sitting down and cancelling the robot still send the same requests, is the test that matters.